When the DevExpress spreadsheet engine is configured as its own alternative engine, creating a blank document still goes through the temporary-file setup meant for handing work off to a different engine. That is pointless work and ties a blank workbook to a temporary file. In that configuration the freshly created workbook should simply serve as the blank document, with freezing and formula calculation still applied as requested.

The private constructor of TableurDEDS, which takes figer, isAvecEntete and isCalculerFormules, creates a new Workbook. It then always builds a FichierTemporaire from PathHelper.GetNomFichierTemporaire. That temporary file lives as long as the object and is removed in InterneDispose. It probably exists so the document can be prepared through the alternative engine. When _tableurAlternatif equals EnumTableur.DevExpress_Spreadsheet, the alternative is this engine itself, so that round trip adds nothing. The empty _workbook already is the blank document. I'll add an early branch right after the workbook is created. It applies GestionFigage(figer) and FaireUnCalculComplet(isCalculerFormules), then returns. I'd rather do this than try to special-case the temp-file path further down, because it keeps the normal flow untouched. isAvecEntete isn't used in this branch; I still need to check whether the normal path uses it.

Returning early leaves _fichierTemporaire null, so I need to check that InterneDispose, and anything else that reads it, tolerates null. The class becomes partial so the related logic can live in another file. I'm also renaming the tuple elements of GetZonesReportEnCours to zoneReport and chemins, which means the base declaration and any callers using the names need to match. A test should build a blank document with the engine as its own alternative and check three things: no temporary file exists, the freeze setting is applied, and dispose succeeds.